Choosing a lower fairing level in TestSaveBike does not fully reset the bike. Level 0 hides only the bottom piece, so the mid and top stay visible. Levels 1 to 3 never hide pieces from higher levels, so stepping down from the visor level leaves extra parts shown. Each level should show exactly its own pieces, whatever was selected before.

Today changeFairing in TestSaveBike only switches pieces on for the chosen level. The exception is case 0, which switches off "Fairing Bottom" and nothing else. The result depends on the order of choices. Going from level 3 to 0 leaves "Fairing MID" and "Faring TOP" visible, and the ExtrasTests case even asserts that leftover state. Going from 4 down to 2 would keep "Faring TOP" and "Visor". I will have every case set all four pieces explicitly: on up to its level, off above it. That makes each level a complete, order-independent state instead of a delta. Values outside 0 to 4 still change nothing. The name "Faring TOP" keeps the scene's spelling, since lookups match exactly.

The test should expect an empty list after level 0. It should also step down from 4 to 2 and expect only "Fairing Bottom" and "Fairing MID". That pins the switching-off of higher pieces, not just the reset at 0.